The world-map NPC dialogue panel no longer compiles now that the dialogue and narration UI types live in their own narration namespace. It needs to find those types again, and its sound lookups must still pick the right sound model. Dialogue voice lines should play exactly as before.

The panel currently names its sound type as `Model.Sound.SoundModel`, a partial name. The compiler resolves that by walking up from `Rendania.WorldMap.UI` until it reaches `Rendania`. After the narration types move, this file has to import `Rendania.Narration.UI`. Once it does, I expect that short `Model` prefix could resolve to something other than `Rendania.Model`, or become ambiguous. I still need to check exactly which name collides. Either way the partial name is fragile, so I'll write `Rendania.Model.Sound.SoundModel` in full in `GetSoundFor` and `PlaySound`.

I could import `Rendania.Model.Sound` and write plain `SoundModel` instead. Full qualification is the smaller, more explicit fix, and it stays correct however the imported namespaces grow. The sibling popup that overrides `GetShowSound` has the same pattern and needs the same treatment. Several other files need the narration or `Rendania.Model` import too.

No behaviour should change. The dialogue's own sound still wins, and the NPC's default for the pose is the fallback. A compile check plus a quick test that a dialogue without a sound still gets the pose default is enough.